When a copied batch of files is pasted from the remote side, an offered file that cannot be written locally (two files with the same name, or a temporary folder we can't write to) crashes the message handling. The transfer should fail cleanly instead, and the rest of the batch shouldn't misbehave.

In the "file-offer" handling I create the batch folder, set the clipboard status to Transferring and await AcceptFileAsync with the file's path under that folder. If creating or opening that path throws an IOException or UnauthorizedAccessException, which happens when a batch holds two files of the same name or the temp folder isn't writable, the exception escapes the message loop. I'll catch just those two types around AcceptFileAsync and call FailAsync(offered), so the offer is failed rather than tearing down the session. Other exceptions still propagate, since those are probably real bugs.

Once one file fails, its batch is presumably dropped from _batches. Other files in that batch can still complete, and the completion path calls Batch(transfer.Batch, 0), which probably recreates an empty entry and then waits for a count that can't be reached. So I'll look the batch up with TryGetValue and return if it's gone. A test should offer two same-named files in one batch and check that the session stays alive, the batch fails, and the surviving file's completion is ignored.